When the Play-by-Play voice is muted, the commentary board stops too. Queued lines are thrown away, so nothing shows on screen until the mute ends. A mute should only silence the audio, and the lines should keep appearing. The dashboard and menu also need simple ways to drive Play-by-Play: start it with the saved settings, stop it with a reason written to the log, mute for a set time, unmute at once, and start or stop the made-up-price demo. Any refusal should be written to the log and not lost.

In the hub's tick, after polling the overlay and insights and releasing overdue items, the code checks VoiceMutedNow(). If the voice is muted it calls _director.Clear(), and only otherwise does it call Pump(now, rec, et). So a mute does more than silence the voice. It drops whatever the director holds and skips pumping, which blanks the on-screen lines for as long as the mute lasts. I want the tick to pump every time and leave the silencing to the audio path. I believe PullAudioAsync already handles that, but I still need to confirm it really checks the mute before I remove the branch. Otherwise muting would stop doing anything. I'll leave a comment at the call so nobody puts the Clear back.

For the controls, the async methods already exist: StartPlayByPlayAsync and PlayDemoAsync return an error or null, and StopAsync, StopPlayDemo and MuteAndNotify are already there. UI handlers want plain void calls, so I'll add thin fire-and-forget wrappers. The start and demo wrappers await the existing call and pass any error to Note with a "Play-by-Play" prefix. Stop logs the reason first and then starts StopAsync. Unmute is MuteAndNotify with TimeSpan.Zero, so I don't need a separate path. Discarding the returned tasks is only fine because the existing methods appear to report refusals as return values. An exception thrown inside them would go unobserved, which is worth checking.

A test should pin down that during a mute the director keeps its lines and they still reach the board while no audio comes out. It should also check that a refused start produces a log note.